The pick and hit-test code in the user-interface selection logic is hard to follow. Its locals carry numbered names such as cursorRay3, cursorRay4, matrix3, matrix4, selectionHitList2, item3, item4, meshPoint2 and selectionHit2, and several comments refer to those names. Reviewers struggle to tell the master-space ray from the per-body ray, a raw hit from its occurrence-converted form, or a mesh's own transform from the display transform. I want these locals to have names that say what they hold, with the comments updated to match, and selection behaviour left exactly as it is.

The file has several hit-testing routines built the same way. For each render part, a master-space ray is computed lazily through part.ComputeMasterRay, and only once a body qualifies. Each body is then tested and SelectionHit objects are collected. Where a body or mesh has its own transform, the ray is copied and moved into that frame. Today the lazy ray is cursorRay3 and the per-body copy is cursorRay4. The combined display transform is matrix2 or matrix3, and the mesh's MasterTransform is matrix4. Raw hits come from selectionHitList2 and are iterated as item3 or item4. The converted hit is selectionHit2, and the mesh point that is found or created is meshPoint2. None of these names tells a reader which frame a value lives in, and that frame is the main thing to keep straight in this code.

This is a rename only. I'm choosing names that carry meaning: masterRay for the lazily computed ray, bodyRay for the per-body copy, and bodyTransform for the combined display transform. The mesh's own transform becomes meshTransform, and the transform applied to the final hit point becomes hitPointTransform. Raw hits become bodyHits and hit, converted ones occurrenceHit, and the result objects meshHit, glyphHit and hitMeshPoint. The same names are reused across the routines that share the pattern, so the parallel structure is easy to see.

I'm deliberately not renaming cursorRay2, matrix, matrix2 in the mesh routine, viewTransform, masterTransform or the other values passed by ref to ComputeMasterRay. A comment says ComputeMasterRay may read or update them, and the argument order differs between callers. Giving those names meaning means first working out what ComputeMasterRay writes into each slot. That is a separate job, and guessing wrong would leave names that mislead.

Scoping needs some care. In the first routine, hit is used as the loop variable of two sibling foreach loops. C# allows that because each loop variable is scoped to its own loop, but I still need to check that nothing named hit, geometry, occurrenceHit, bodyRay or meshHit already exists in an enclosing scope. The compiler will reject any clash. The persistent-point loops in the mesh routine already use item and selectionHit, and I'm leaving those alone, so hitMeshPoint and meshHit must stay distinct from meshPoint and selectionHit. One subtle spot is the nearest-hit tracking. It compares the unconverted hit's DistanceAlong, not the converted one's, and the rename must keep the comparison on the raw variable. The same goes for reading ApproximatePoint from bodyHits at nearestIndex, where bodyHits is the unconverted list.

Comments that name the old identifiers also have to change. One says the comparison uses the unconverted item4, and another says the parameter is projected onto cursorRay3.Ray. I'll reword both so they name the new variables. The comments explaining loop ordering, the near-tie rule and the meshTransform frame handling stay the same in content.

Since behaviour must not change, existing selection and pick tests should pass untouched. If coverage is thin, a useful test would fix the observable results that a careless rename could break. Given hits at 5.0, 2.5 and 3.0, the body hit should take the 2.5 hit's point and distance. Loop hits should come before the edge hit they come from. A mesh with a non-identity MasterTransform should report its hit point mapped by that transform. A body with its own transform should still intersect in its local frame.